The end-of-race screen misbehaves in two ways. When it appears, the Next Race, Retry, Level Select and Main Menu buttons are meant to grow back to their own Inspector sizes after a staggered delay. Instead, they can all end at a single shared scale, so buttons set to different sizes come out wrong. Also, finishing a free slide or endless race throws an exception while the screen is built, because the level name there is not a number. The result screen should work after any race: each button should grow to its own size, and Next Race should be locked after free or endless races.

Right now EndGame reads each button's localScale into one local variable, initialScale, zeroes the button, and schedules a DOVirtual.DelayedCall that tweens the button back to initialScale. The same variable is then reassigned for Retry, Level Select and Main Menu. The existing comment already admits the problem: C# lambdas capture the variable, not its value at that moment. The delayed calls fire between 0.6 and 0.9 seconds later, long after the method has returned. By then initialScale holds Main Menu's scale, so all four buttons grow to that one size. This only looks fine when every button happens to share a scale.

The fix I want is a separate local per button: keep initialScale for Next Race and add retryScale, levelSelectScale and mainMenuScale. Each closure then captures its own variable, and none is reassigned. I could instead copy the value into a fresh local just before each DelayedCall, or factor the four blocks into a helper method taking the button and delay. A helper would be tidier, but separate named locals are the smallest change and keep the staggered delays readable. I'll rewrite the comment so it states that each button has its own local because the lambdas run after the method returns.

The second fault is the Next Race interactable line. It calls int.Parse(PlayerPrefs.GetString("level")) without checks. The comment admits that this throws for "random" or "endless" and that EndGame "must not run" after those races. But those modes do reach this screen, so the exception interrupts the end-of-race setup. I'll read the level string once into a local, then require it to be neither "endless" nor "random" before int.Parse runs. The && short-circuit means the parse never sees those two values. The rest of the condition stays the same: the level must be below 12, and the "level"+level PlayerPrefs int must be above zero. int.TryParse would be more defensive against any non-numeric value. But the known non-numeric values are exactly these two mode names, and naming them states the intent. Any other odd value would still throw, which probably deserves a look later.

A sound lookup change ships alongside this: "MedalEarned" currently returns sndCoin instead of its own clip. It is independent of this method.

Tests should pin down three things. First, a free slide reaches the result screen without an exception and with Next Race shown locked. Second, after Level 1 ends, all four buttons read scale zero at first, and after 2.1 seconds each one reaches its own size, with Next Race at (1.5, 1.5, 1) rather than whatever Main Menu uses. Third, MedalEarned plays its own clip, not the coin sound.